Several things in the main view model misbehave. Reaching the login page any way other than the settings-based path never starts the 30-second update check or the online-order poll. Pressing Cancel while an upload is still checking the network finds no token for the current run. The installer download address is hard-coded instead of following the configured vendor address. A failed or cancelled download still says "Please check your desktop". The notice count shows only the latest batch, and new notices may not appear because the same list is reassigned. All of these should behave correctly.

Today the update timer and the online-order poll are set up only inside LoginPage(settings), which also creates the LoginViewModel. The other way to reach the login page is the reflection-based navigation that builds a view model from a type name. It assigns CurrentPageViewModel and highlights the menu, but it never starts the pollers, so a user who arrives that way gets no update notices and no order checks. I want the poller setup in its own method, StartPollers, that takes the contact whose website decides whether the order poll runs. LoginPage will call it with settings[0]. That probably works because Settings is a Contact or can be passed as one, which I still need to confirm. The reflection path will call it with Helper.OurContact when the new page is a LoginViewModel and _timer is still null, so returning to the login page does not stack up a second timer. The website check becomes contact?.website, because Helper.OurContact might not be set yet.

I am not simply starting the pollers in a LoginViewModel constructor. They write bound properties on this view model and depend on its _timer and Notifications fields, so they belong here. Keying on _timer == null is the simplest guard, since that field already exists.

In the upload handler, the CancellationTokenSource is created only after ServerOperations.IsActive returns. The busy panel, and with it Cancel, becomes visible before that await. A cancel pressed during the network check therefore hits whatever token is there: none before the first upload, or the previous run's token later. I will create the token right after the busy panel is shown and before the await. The login view model's upload path has the same ordering and needs the same move. If the network turns out to be down, a token is left behind unused, which does no harm because the next run replaces it.

The download link is a fixed string. I will build it with new Uri(new Uri(ServerRequest.VendorAddress), "app/bizorganizer/" + VersionName). One edge case needs care: relative resolution drops the last segment of the base path unless it ends with a slash. So VendorAddress has to end with "/" and include whatever path prefix the old address had. I need to check how it is defined. The completion handler currently writes the success message even when the download failed or was cancelled. It will check e.Cancelled first, then e.Error, and only then report success, including the error message in the failure case.

For notices, TotalNotice is set to result.data.Count, which ignores notices already in the list. The list is also the same instance as Notifications, so assigning it back probably raises no visible change for a binding that compares references. I will copy Notifications into a new list and set TotalNotice to the old count plus the new results. check_online_order has the same aliasing problem and gets the same copy. I am not changing how it counts, because the rest of that method still needs a look.

Tests should cover several things. Navigating to LoginViewModel by name starts exactly one timer, and navigating there again does not start a second one. A null contact or empty website skips the order poll. Cancelling during the IsActive await cancels the current run. The download URL comes out as expected for a vendor address with and without a trailing slash. The completion message differs for cancelled, failed and successful downloads. TotalNotice adds to the existing count, and Notifications is a new instance after each update.